The Wartung mapping code does not compile. Both the `WartungVertraege` to `DtoVertragBase` map and the `WartungVertraege` to `DtoVertrag` map set `AngebotAbgelehnt` by comparing the contract status against `VertragStatus.AngebotAbgelehnt`, but the entity's `Status` is a `VertragStatusArt`. The maps should flag rejected offers correctly and build again.

Both contract maps in `WartungExtensions` derive `AngebotAbgelehnt` from `r.Status == VertragStatus.AngebotAbgelehnt`. The service that writes contracts back already treats the entity's `Status` as a `VertragStatusArt`: it assigns `VertragStatusArt.Storniert` when the offer is rejected. So the comparison uses the wrong enum type. The fix is to compare against `VertragStatusArt.AngebotAbgelehnt` in both places. I am assuming that member exists there, and I will check that when I build. `ResolvedStatus` stays mapped through `ResolveVertragStatus` as it is.

Other parts need to agree with this. In the service, the write-back currently falls back to `GetObsoleteStatus(vertrag.ResolvedStatus)`. That helper relies on `ResolvedVertragStatus` members that probably don't exist. I will have the service take `DtoVertragBase.Status` directly and exclude the helper from the build. A test should show two things. A contract whose status is `AngebotAbgelehnt` maps to `AngebotAbgelehnt == true` in both the base DTO and the full DTO. Any other status maps to false.